The tests look up the known player and the guild owner by the literal ids 1 and 2. The stub player data now numbers them 101 and 102 (the guild doc comment says so), so those lookups miss. Tests should find these players whatever ids the stub data assigns.

This test signs in with Device.KnownPlayerUuid but finds the player's profile with a hard-coded `p.Id == 1`. It then walks `server.State.Players[1].Garden["garden_objects"]` to check that each placed item's image appears on the garden screen. Once the stub players move to 101 and 102, the `First` call throws before the dictionary lookup, which would also miss, is ever reached. The test then fails for reasons unrelated to the garden. I could swap 1 for 101 in place. But the same literal is spread across the garden, social, bingo and item tests, so it is better to refer to the known player through Device, next to its UUID. That means Device.KnownPlayerId, plus Device.OwnerPlayerId for the guild leader.

In this file both lookups switch to Device.KnownPlayerId, and the assertions stay the same: player name, the AP text, and each garden object's image_name. The other test files get the same substitution, and the doc comment in the guild tests is updated to name 101 and 102. I still need to check that the Device constants match players.json. I should also scan for any remaining literal 1 or 2 player ids, for example the "Player 1" comments in the social tests.